The shared plugin contract gives a host service no common way to receive callbacks from a plugin. Plugins cannot report messages, log entries or an unload request through one event payload, so the sample plugin fails to compile. A host needs a single shared type it can subscribe with and inspect.

The contract namespace defines the message-type enum and, in a sibling file, the action type, but there is no event-args class tying them together. The test plugin already constructs a PluginEventArgs with a message type and a message string, and sometimes wants to attach an action. The host and the interface I'm adding declare EventHandler of that type, so it has to live in the contract where both sides reference it. I'll derive from EventArgs so the standard generic EventHandler works, and mark it Serializable in case the args cross an AppDomain boundary.

The constructor takes the type, the message and an optional PluginEventAction defaulting to default(...). That lets plain messages skip the action, while Unload requests pass one. The host reads e.EventAction.ActionToTake only when the type is Action. I need System for EventArgs and Serializable. Tests should check that a message callback carries its text and that the final callback after Stop carries Action with Unload.